The hero prefab builder takes a hero index argument that it never uses. Both call sites pass the loop index for it anyway, which suggests the index shapes the prefab when it does not. The unused parameter should go so the signature states only what the builder actually needs.

Right now `heroPrefab(string name, Type skills, int hero, GameObject bullet)` builds a hero from its name, its skills type and its bullet prefab. In the scene setup loop both `gc.heroes[i]` and `gc.heroBoys[i]` pass the loop counter `i` as `hero`. The body starts with `obj(name)` and `art(name)`, so the name already picks the sprite. I need to read the rest of the body to confirm that `hero` is never referenced. If it is unused, the parameter only suggests a per-index behaviour that does not exist.

Keeping it in case it is needed later just keeps the misleading signature, so I will drop it. The two calls in the loop are the only callers I plan to update. I will still search the project for any other `heroPrefab` calls, because any I miss will stop compiling. Nothing at runtime should change. The generated scene should look the same as before: eight mecha heroes and eight boys, each pair sharing `gc.heroesBullet[i]`.